The console host that drives the game reads the controller through opaque member names: c.ir for the state, c.ih for the ball, c.io and c.ip for screens and popups, c.ij.lb.lt for currency, and so on. Its state type is Controller.e. The controller's members and the types around it are being given descriptive names, so this host has to follow, or it will stop compiling. The host's behaviour and output (state changes, contact, the show summary) must stay the same. With readable names, anyone extending the host can tell what each field means.

The host script boots the game with Start.Run() and remembers the controller's state. It then reads commands from a file or standard input. Poll compares c.ir with the last state it saw and prints "state " plus the new value whenever it changes. Contact takes the ball's y from c.ih.ballElement. It picks the nearest enabled collider with the given tag at or below that height, within a 0.01 tolerance, and fires Engine.Contact twice: once for the ball element's object and once for the character's object. Show lists the active screens from c.io and the active popups from c.ip, plus four notifications under c.ig.notifications named ja through jd. It also prints currency, score, best and stage from c.ij.lb, the tower's angle from c.il.sq and the ball's height.

The controller and its neighbours are getting real names, so every one of these accesses has to be renamed. Otherwise the host stops compiling, since nothing else is wrong with it. The mapping I'm following is ir → state, with the nested e becoming State. Then ih → character, io → screens, ip → popups, ig → controllers, ij → counter and il → environment. Deeper down, lb becomes data, with lt → currency, lp.lk → score.current, lp.ll → score.best and lv → stage. The tower is sq → tower. The tests that share this contact logic and the Until helper use the same names: c.character, c.control, c.environment.tower, c.controllers.songs and c.controllers.mission.

I'm keeping this to a pure rename with no behaviour change. I could tidy Contact into a shared helper with the test version, since the two are nearly identical. But the host prints a message when nothing matches, while the test calls First() and throws. Merging them would mix two different intents into a rename, so I'll leave both as they are.

The one place I need care is the four notifications. ja, jb, jc and jd map in order to spareNotification, scoreNotification, skinNotification and missionNotification. I should check those assignments against the notifications class rather than assume the alphabetical order lines up. If the order were wrong, Show would still print the right active window names, because it reads w.name and not the field name. So a mistake here would be invisible in the output and should be checked at the source. The rest is mechanical: the tolerance, the ordering, the format strings like F1, and the output labels all stay the same. The "state: " line and the Poll message keep their text too.

To verify, the host must compile against the renamed controller. A short script that drags, makes contact with a "Normal" plate and calls show should still print the same state transitions and summary lines as before. The existing tests do the same checks through the same renamed paths. The contact helper and the state collection in Until mirror this host, and mission and scoring checks go through c.counter and c.controllers.mission. If those pass, the renames behave the same way here.